When XML is copied into a destination document, elements whose content is plain text are not treated as leaves. Their text and attributes get lost or are handled wrongly unless the first child happens to be named "Tag". Every text-only element, whatever its name, should be copied as a single leaf with its text and attributes.

Right now the copy routine treats an element as a leaf in two cases: it has no children, or its first child's Name is "Tag". Only then does it set InnerText and copy the attributes. The same check appears at the nested level for element3. The "Tag" test looks like a leftover from one particular schema. An element holding only text has a first child that is an XmlText node, and that node's Name is always "#text". So ordinary text elements never pass the check and fall through to the child-walking branch. I'll change both checks to compare against "#text". That ties the test to the node kind, not to an element name that happens to be in use.

Mixed content is an edge case. If text comes first and is followed by elements, the element is now copied as flat InnerText. That flattening seems acceptable here. Other code that relied on the "Tag" convention probably needs a look. A test should show that a text-only element and a nested text-only element keep both their text and their attributes.